The arsenal test covering ammo refills, weapon number keys and the mouse wheel only checks scrolling the wheel up, from the mace to the fire rings. It never checks scrolling back down. Backward weapon cycling therefore goes untested, and a broken wheel-down direction would slip through. Extend the test so that one step down after the step up returns to the mace.

The test `AmmoIsRefilledUpToItsMaximumAndTheWeaponKeysAndWheelSwitch` plays a script. The player holds W to walk over the fire rings and five fire-mana pickups, presses Alpha1 to select the mace and shows the scene, then runs `scroll 1` and shows again. It checks that the mace display has no "labelAmmo: 100" and the wheel display does. It then asserts that `Level.Player1.ActiveWeapon.info.type` is `WeaponType.fireRings`. Only the positive wheel direction is covered.

I'll add `scroll -1` and a one-tick `wait 1` at the end of the script. No extra `show` is needed, because the two existing show checks (`shows[^2]` for key 1, `shows[^1]` for the wheel up) still index the same snapshots. The final assertion changes to expect `WeaponType.mace`, since one step down from the fire rings should go back to the mace. The wait is needed so the scroll is processed before the assertion reads the active weapon. This pins the symmetry of wheel switching without adding a separate test that would repeat the pickup setup. Whether the wheel wraps or clamps at the ends is not exercised here. This script never scrolls past either end.